Each scene builder keeps its own private copies of the same small helpers for making child objects, widgets and button messages, and the copies have drifted. Some put the child on its parent's layer and some do not, and button messages are wired by hand in different ways. The gift builder is one of them. I want every builder, the gift one included, to assemble prefabs from one shared set of parts, so that objects built the same way come out the same.

GiftScene builds the HallGift and ItemGift prefabs. HallGift gets a BoxCollider and a UIButtonMessage whose functionName is set to "OnGiftClick". ItemGift gets its own UIButtonMessage, created by hand with the OnMouseOver trigger and "OnGiftHover". The private Sprite helper creates a GameObject, parents it, scales it to size and adds a UISprite, but it never copies the parent's layer. ChatScene carries near-identical Child, Widget and Message helpers and the panel tests their own Child, and ChatScene's Child does set the layer. That difference is the drift I want gone. A shared static class, imported with a using static directive, lets GiftScene call Message and Widget directly. I keep Sprite as a thin wrapper so its call sites can still pass a single size.

The shared Message sets target, functionName and trigger explicitly. Passing a null target leaves the message aimed at the object itself, as before. For HallGift the trigger becomes OnClick explicitly, which is probably UIButtonMessage's default anyway. One real change follows: the light and box sprites now take the root's layer. That root comes from Resources.NewPrefab, whose layer I should check. ChatScene, StoreScene and the tests also move onto the shared helpers, and StoreScene's Button argument order changes to match. A test should check three things: HallGift's children share its layer, HallGift's message sends "OnGiftClick" on click to itself, and ItemGift's message fires "OnGiftHover" on mouse-over.